The multi-edit test for the services catalogue checkbox first writes ticket tag prefix and suffix values for services 2 and 3 straight into the database. That setup probably no longer matters to the test. The test should rely only on the shared administrators site fixture, so it stays short and tests only the catalogue setting.

Right now ServicesMultiEdit_WithItsCatalogueBoxTicked_StoresTheCatalogueSettingForEachService builds the administrators site and then runs a raw UPDATE on dbo.tHdSection. It sets sHdSectionMessageTagPrefix to "[#" and sHdSectionMessageTagSuffix to "]" for iHdSectionId 2 and 3. The comment says this is because a service is saved together with its tags. After that it renders EditSectionsAsync("2,3") and ticks ShowInServiceCatalogEnabled. My guess is that saving with empty tags no longer breaks, or that the fixture now seeds those tag values itself. Either way the extra UPDATE only hides what the test is about. I still need to confirm which of the two it is.

I will delete the UPDATE and its comment and leave the rest of the test alone. Afterwards the test has to pass on plain fixture data, and it should still check that the catalogue setting is stored for both services. If the save fails without tags, then the fix belongs in the fixture or in the save path, not back in this test.